When I open the mission scene directly in the editor and press play, there are no ghasts, and the tutorial content never appears. Both only work when the mission is started from the menu. I want the scene to be playable on its own with ghasts spawning and the tutorial building when it is the tutorial scene.

MissionScene builds the scene at runtime. It creates a GameController and sets DisableDrivingIntoMission to false, but it never gives it a ghast spawner. A mission started from the menu probably gets one from its config. A scene played on its own has no config, so nothing spawns. The tutorial check has a similar gap. It compares GameController.LoadedSceneName to SceneName.Tutorial1, and that name is probably only set when the mission goes through the menu's loading path. So playing Tutorial1 directly skips MissionTutorial.Build.

My fix is to give the controller a default GhastSpawnerPrefab, loaded from Resources at "Prefabs/Enemies/GhastSpawner". A menu-loaded mission should still replace it with its config's spawner. I still need to check that the config assignment happens after this default is set and doesn't only fill an empty field. For the tutorial, I'll switch the check to GameController.IsCurrentScene, which should cover both the menu path and direct play. I still need to look at how it treats the case where LoadedSceneName is empty.

Tests should cover three things: a direct play of Tutorial1 builds the tutorial, a direct play of a non-tutorial scene does not, and a menu-loaded mission keeps its configured spawner.